When the pause menu's Settings popup is open and the player presses Escape (or the Android back button), the wrong panel reacts. The pause panel treats the key as meant for itself instead of leaving it to the settings popup layered above it. Back navigation should close only the newest popup: Escape in settings should return to the pause menu, and a second Escape should then close the pause menu. This matters because players on Android rely on the back button to back out step by step.

The scene builder creates the UI panels in a fixed sequence under the canvas. Right now the settings panel (with its CloseButton wired to panels.CloseSettingsPanel) is built first and the pause panel after it, so PausePanel is added later than SettingsPanel. The pause panel's SettingsButton opens settings on top of it. The trouble is in how Escape gets dispatched. From the symptom, I think the pause panel's handler only does the right thing if it runs before the settings panel's handler. When pause is built after settings, it probably either closes itself while settings is still showing, or settings closes first and pause then sees itself as the top popup and closes in the same press.

I'm fixing this by building the pause panel before the settings panel. Escape then reaches PausePanel first, and it can see that settings, not itself, is the newest popup and step aside. I'm choosing to reorder rather than add special-case checks in each panel's update loop because the builder already sets up the sibling and component order, and the ordering itself is the dependency. The button wiring and positions stay the same: Resume, Replay, Home, Settings and Close keep their handlers and offsets. Only where the block sits in the sequence changes. I'll leave a comment at that spot so nobody moves it back.

Some things still need checking. I need to confirm how the popup stack or the input handling in the panels decides which popup is newest. The handlers themselves may need to change in the other files, and sibling order also affects drawing, so settings must still render above pause. A test should open pause, open settings, and press Escape once. Only settings should close. A second press should close pause.